The self-test code has collected steps and helpers that nothing seems to run any more. These include the 1027b weapon-swing and pickaxe-oil step with its damage logging, an elemental-channel weapon check, a boss and monolith point-default migration check, a staff-size screenshot pass, and old map-affix summing helpers. They make the test files harder to read and maintain, and they keep references to game and mod internals that may change. Please drop this dead self-test material. Every self-test that is still used must behave exactly as it does today.

Right now this file holds T1027bAStep, a coroutine that resets b1027aBad, moves the player to the arena in god mode, and creates its own Harmony instance, "pov.selftest.t1027ba". That instance adds a postfix on Character.Damage (RaRecord) and a priority-1000 prefix on Character.RPC_Damage (B1027aSeen). It then swings six weapon and attack combinations through B1027aStrike, runs B1027aOil, and unpatches in a finally block. B1027aSeen logs hits on the mobs in b1027aMobs into b1027aAny. B1027aState formats the ready conditions for failure messages. B1027aClearWild destroys untamed non-players within 40 m. B1027aOil checks which weapons take oil through Oils.Takes, then rubs PT_OilFire into a held PickaxeIron and confirms that a 10-pierce hit gains fire.

The cause is simply drift. I believe no step list invokes T1027bAStep any more, so the whole tree of helpers hanging off it is dead weight. That includes its private Harmony hooks, which would only matter if the step ran. The same holds for T2011Step, T2180Step, StaffSizeStep with HandInstance and BackInstance, and OldFind and OldAffx in the other files. Before deleting anything I need to search for call sites of each of these names, including any string-based lookup a runner might use. Nothing that is still reachable should disappear.

I am choosing deletion over commenting out or putting these behind a flag. Version control already keeps them. A disabled test that patches RPC_Damage at priority 1000 is a maintenance hazard, and it could surprise someone who re-enables it against a changed game. I am not rewriting the steps either, since the goal is only cleanup.

The edge cases are about what stays. B1027aReady and the mob-posing helper that ends in Physics.SyncTransforms remain in this file, so something else may still use them. I have to leave them intact and check that they still compile without the removed neighbours. The same care applies to B1027aStrike, RaRecord, raHits, b1027aMobs, b1027aAny, b1027aBad and the B1027a reporting helper. Each of these needs a look. If its only users were the removed step, B1027aSeen and B1027aOil, then it is now dead too and should probably go. If another test still uses it, it must stay. The same question applies to fields like staffSizeVanilla, staffSizeOurs and staffSizeScales, to acBad and exBad, and to OldValues in the map file. exBad is still used by T2179Step, so it stays. Unused `using` directives such as HarmonyLib or CultureInfo may also become removable, but only once nothing else in the file needs them.

Beyond the shown files, any step registry, menu entry or console command that names these tests has to drop those names. Otherwise it will point at missing methods. Plugin.MoveOldPointDefaults is production code called from the removed T2180 test, so it stays untouched. Only its self-test coverage goes away, and that is worth noting if the migration is still live.

For verification, the project must build cleanly with no dangling references. The remaining self-test run should produce the same PASS/FAIL lines and error counts as before, apart from the summary lines of the removed steps, which should no longer appear. No Harmony patches with the "pov.selftest.t1027ba" id should exist at any point during a run. A quick check that T2179Step still reports its "t2179:" summary also confirms that the shared exBad counter survived.